Our break-type enum has piled up one member per scene, with names like 水晶引导, 水晶本体, 黑白色, E1111 and sys評語_Hard. Many of them behave the same, which makes the set hard to maintain. The enemy draw calls should use a small, consistently named set of break types, and on-screen behaviour should not change.

In this crystal-background enemy class, Draw_引导水晶外围 and Draw_引导水晶 each advance their path and then call Draw_HPCheck. Each passes its own scene-specific break type: EBrkType.水晶引导 for the outer guide crystal and EBrkType.水晶本体 for the crystal body. The G5_G3 variant does the same thing with 引导水晶外围 and 引导水晶. Other scenes use 黑白色, E1111 and sys評語_Hard. So the enum grows with every new scene, even where the visual break effect is probably shared.

I'm moving the callers onto a consolidated, neutrally named set. Here the outer crystal maps to b1 and the body maps to b2. The wave enemies elsewhere map to s1. I'm keeping two distinct values here instead of collapsing both to one, so the outer crystal and the body keep their separate effects. Every caller across the project has to switch before the old members are removed, or it won't compile. After that, the old members can probably be removed. The main thing to check is that b1 and b2 render the same break effects the old members produced. It also still needs a look whether any serialized or config data refers to the old names.